In the data preview, a column whose 小数位数 (decimal places) is set to "0" still shows a sample value with one decimal digit, like "57.0". It should show a whole number, so the preview matches what the configuration asks for.

The preview builds a custom format string by appending "0".PadRight(n, '0') to "#0.", where n comes from int.Parse(小数位数). PadRight only pads up to a total width and never shortens. For n of 1 or more it returns n zeros, which is correct. For n = 0 it returns "0" unchanged, so the format becomes "#0.0" and one decimal appears. The random value is already rounded to n places, so only the displayed text is wrong. Padding an empty string gives exactly n zeros for every n, including zero, and "#0." with nothing after the point prints a whole number. That fixes it without adding a special case for zero.

The same expression exists in several preview paths in another file, and those need the same correction so all previews agree. A negative or non-numeric value still throws, as it does now. A test should check that "0" gives integer text with no decimal point and that "3" still gives exactly three decimals.